When the NVR goes down during synchronized playback, the fetch thread retries straight away with no pause. It floods the status line with "Fetch request failed" and keeps hammering the server. Retries should wait before each new attempt. Cleanup after a failure or a direction change should not throw or leave streams open.

The fetch loop catches the failure, calls showStatus with "Fetch request failed. Waiting before retry attempt", and then loops straight back into a new request. The message promises a wait that never happens, so a dead NVR turns the thread into a tight retry loop. I'll sleep for SLEEP right after that status call. A test can then pump the UI for a few seconds after the server goes down and assert that the failure message appears only a bounded number of times, at least once but not a flood.

While I'm on the failure paths, there are two more fixes. The image-acceleration cleanup frees gcbmpBytes and gcLocalImgBytes unconditionally. If an exception happened before they were pinned, Free throws, so I'll guard each with IsAllocated. Also, when bDirectionChanged, the fetch buffer is cleared but responseStream stays open. I'll close it there too so the old direction's stream is dropped. I still need to check that nothing reads responseStream after that point in the same pass.